The stage board view model no longer builds against the updated client API: the cache option it passes when loading users and the archival filter it passes when loading quotes use old names. It needs to compile again, still loading fresh users and only non-archived quotes.

The users filter source is built by calling GetUsers with CacheOption.WaitForCacheUpdate. That asks for up-to-date data rather than whatever the cache holds. The quote load calls AllWithTags with ArchivalStatus.NonArchived. Both names probably no longer exist in the client library. The sibling call sites across the app are being moved onto a smaller set of names. Options that force fresh data (ResetCache, IgnoreCache, AlwaysNetwork, UsePublicCacheAndFetchNewData) become CacheOption.None. Options that read the cache first (CacheFirst, UseCache, LoadCache) become CacheOption.Cached.

WaitForCacheUpdate is about freshness, so I map it to None, not Cached. Picking Cached would compile too, but the board could then list stale users. NonArchived maps directly to NotArchived, and the filter means the same thing.

Tests should check that the user list still loads and stays ordered by first name, then surname. They should also check that archived quotes stay off the board.